When a presentation has its overlay turned off but an overlay path is still set, rendering still loads the overlay image from disk for every slab, only to not draw it. That wastes time on batch presentation runs. Disabled overlays should not be read at all.

Today the render code takes options.OverlayImage. If that is null and options.Overlay names an existing file, it constructs an EditableBitmap from that path. This happens before it ever looks at OverlayEnabled, which is checked only at draw time. So a presentation with overlay disabled but a leftover path pays for a file read and decode on every call. That adds up now that the update loop reuses one loaded slab image across all presentations. I want OverlayEnabled to gate the lookup itself. The overlay variable stays null when the overlay is disabled, and the draw step then only needs to check for null.

Drawing behaviour must not change. An enabled overlay is taken from OverlayImage or loaded from the file, and drawn scaled to Width by Height. A disabled one is never drawn, even when OverlayImage is preset. A test should check that output with overlay disabled matches output with no overlay path. It should also check that, when disabled, a missing or unreadable overlay path has no effect on rendering.